The project files dialog has some leftover untidiness that makes it harder to read and maintain. The OK button's click handler still carries a generic designer name that does not say what it is for. Each of the four image browse handlers assigns the file dialog filter with a redundant doubled assignment. The designer code also declares a button field that seems unused. Please tidy this up without changing behaviour: the OK button should still copy the text fields back into the project file, and each browse button should still offer the same file type filters.

The form's OK button is wired in the designer file to a handler called button3_Click. That handler copies the text box values, starting with tbTopImage and tbBottomImage, back into Project.ProjectFile. Its doc comment already describes it as the OK action, but the name does not match the button it serves, butOK. I will rename it to butOK_Click and update the designer's Click subscription to the new name in the same step. If only one side changes, the build breaks. I would rather rename by hand than through the designer, which can leave an orphaned stub behind. A quick search for any other reference to button3_Click is still worthwhile.

The four browse handlers, butLoadTopImageFile_Click, butLoadAltImageFile_Click, butBottomImageFile_Click and butAltBottomImageFile_Click, each write dlg.Filter = dlg.Filter = "...". That chained assignment just sets the property to the same string twice. It is harmless but looks like a slip. Collapsing each one to a single assignment keeps the exact filter strings: BMP for the top and bottom images, JPG for the two alternate images. So the dialogs behave the same.

The designer also declares a field butLoadImageFile that looks like a leftover. Before deleting the declaration, I need to confirm that nothing in InitializeComponent creates it, adds it to Controls, or attaches an event to it, and that no other code uses it. Otherwise removing it would break compilation or silently drop a control. This is WinForms UI code without obvious unit coverage, so the real check is that the project builds. After that, I would confirm by hand that clicking OK still saves the top and bottom image paths and closes as before, and that each browse dialog shows the expected filter.